Exported system overview grids show raw status and vehicle-type values from the service instead of the translated text users see on screen. The translation step has no visible effect on the export. Exports should contain translated text. Filtering and sorting should still match against the service's original values. A vehicle type with no resource entry should export as its raw value instead of failing the export.

Right now `translateObjects` starts with `tbl.Clone()`, which copies only the schema. Its `foreach` over `Tbl.Rows` therefore runs over an empty table and translates nothing. The caller then copies the filtered, sorted rows from the original `tbl` into that clone, so the export carries untranslated values. The fix in the caller is to build the empty clone with `tbl.Clone()` and copy the rows in as before. After the loop that adds rows, it calls `translateObjects(Tbl, grid)`, and `translateObjects` works directly on the table it receives. Translating the copy, not `tbl`, matters: the filter and sort run on the incoming table, and the comment there says filter text must use the values the service returned. Translating the source first would break that. `translateObjects` now changes its argument in place. It still returns the table, but the caller ignores the return value. Any other caller of `translateObjects` still needs a look, because it may rely on getting a separate table back.

Once translation actually runs, the `VehicleType` branch calls `.ToString()` on `GetGlobalResourceObject`. That result is null for a key missing from DBResources, so it would throw. I fall back to the raw `VehicleType` value with `??`, and an empty value still maps to "". Tests should check three things: translated status text appears in the export, an unknown vehicle type exports its raw value, and a filter written with service values still selects the right rows.